The calendar controller still uses the old "SM" naming in two ways: it imports the shared extension, payments and text-resource namespaces under their old SM names, and it publishes and subscribes to event bus topics and event names that start with "SM.". The shared libraries and neighbouring modules such as mini-games, piggy bank and casino bonus are moving to the BRITEVEX name. The calendar needs to follow them so it keeps compiling and keeps exchanging messages with those modules. Event names without a prefix should keep their current names.

Right now the calendar controller pulls in SM.AutofacExtensions, SM.EventBusExtensions, SM.Payments.API.Model, SM.RemoteResourcesExtensions.Assets and SM.TextResources. Every event bus call uses "SM."-prefixed strings. It publishes on "SM.Calendar" with events such as "SM.CalendarAverageTotalBetUpdated", "SM.StartMiniGameAnim", "SM.CalendarUpdated" and "SM.CalendarErrorOccured". In OnInitialize it subscribes to topics owned by other modules: "SM.Collections", "SM.MiniGameService", "SM.InGameStoreTopic". The SF.Common usings are a different family and are not part of this move.

Two things drive the change. The shared assemblies now use BRITEVEX namespaces, so the SM usings stop resolving. The event bus is harder, because it matches plain strings. The mini-game host now listens and publishes on "BRITEVEX.MiniGameService". If the calendar keeps subscribing on "SM.MiniGameService", its OnMiniGameEnded handler is never called. Nothing fails at compile time or at runtime when that happens; the message just never arrives. So I have to rename the topic and the SM-prefixed event name in every literal, on both the publish side and the subscribe side.

I'm choosing a plain one-to-one swap of the prefix over pulling the strings into shared constants, even though the repeated "Calendar" topic suggests that refactor. The other modules in this migration keep inline literals too. A constant used only in this file would not protect the cross-module contracts, which live in other assemblies. A mechanical rename also keeps the review small and easy to check. I only touch the prefix. "OneClickMiniGameEnded" has no prefix today and keeps its name; only its topic moves to "BRITEVEX.MiniGameService". The misspelled "CalendarErrorOccured" stays as it is apart from the prefix, because listeners match that exact spelling.

The risk is a partial rename. Each topic this controller uses belongs to a pair, and the other end needs the same prefix. The calendar view and whatever listens to "CalendarClosed", "CalendarErrorOccured" and "CalendarAfterPurchase" have to switch at the same time. The same goes for the store module behind "InGameStoreTopic", which sends "InGameStoreClosed" and "MinFunPointsPrice", and the collections module that sends "CollectionsMiniGameRewardAvailable". I still need to check those modules and confirm they move in the same change. The "StartMiniGameAnim" and "FailedMiniGameAnim" pairs are internal: the controller publishes them and also subscribes to them. They only keep working if both literals change together.

The migration is not a blanket replacement of "SM". The casino bonus controller keeps SM.Softlaunch, so some SM namespaces probably still exist. I need to check each namespace against the assembly that provides it rather than rewriting the prefix everywhere. I also need to search the rest of the solution, including views and configuration, for leftover "SM.Calendar" strings.

Tests should pin the wire contract down. On initialize, publishing "BRITEVEX.CalendarButtonPressed" on "BRITEVEX.Calendar" should reach OnCalendarButtonPressed. Publishing "OneClickMiniGameEnded" on "BRITEVEX.MiniGameService" should reach OnMiniGameEnded. Handling "BRITEVEX.CheckIfAverageTotalBetAvailable" should publish "BRITEVEX.CalendarAverageTotalBetUpdated" only when _averageTotalBet is not 0. A failed restore that throws NoResponseException should publish "BRITEVEX.FailedMiniGameAnim". A negative check is also worth having: nothing should be published under any "SM."-prefixed topic.